Several engine test classes each carry their own copies of the same scene helpers: finding a GameObject, clicking a path, stepping frames until a condition holds, finding a shown window. The copies have already drifted apart. One menu test also checks for a raw localization key rather than the localized title. The helpers should live in one shared place so the tests act the same way.

Right now MenuJobsTests has private static Find and RunUntil methods. Its RunUntil checks done() at the top of each loop step and then once more after the loop. LevelEventsTests, MultiplayerTests and probably other test classes have their own copies with small differences. MultiplayerTests' Click calls GameObject.Find without asserting that the object exists. I am giving GameHost public static Find, Click, RunUntil, Get and Shown. Each test file then pulls them in with `using static GameHost;` and drops its own copies. GameHost needs `using Xunit` so that Find can assert. MenuJobsTests keeps its own Click(GameObject) because it takes an object, not a path, so it still resolves over the string overload.

The shared RunUntil folds the check into the loop condition. It should return the same answers as the old menu version, but I should check that the menu tests still pass. The HeroMap assertion currently expects the literal "Map2.title". That only matches if the localized text falls back to the key. Asserting Localization.instance.Get("Map2.title") pins down the text the window really shows, whatever language the first run picked.